When a row calls GetComfortSensorZoneStatus, the value recorded for that row is stale. It still holds whatever the previous row produced. Each such row should carry its own zone status as its value, so results from one row no longer carry over into the next.

In both places where strMethodToCall is "GetComfortSensorZoneStatus", the code invokes the method through CreateAndInvoke and casts the result to ConnectonStatus into GetZoneState. It never touches strgetvalue. The comment even says strgetvalue keeps the value from before this row. So whatever strgetvalue is used for later in the row probably reflects the previous row's method result, which is wrong and misleading. The other method branches probably do assign strgetvalue, which is why only this branch leaks.

I could clear strgetvalue to an empty string, but giving it the status name through GetZoneState.ToString() is more useful and keeps the enum in GetZoneState for the code that needs it. If the returned value is not a defined member of the enum, ToString yields the number, which is acceptable. I need to change both call sites and update the comment in the first one. A test should run two consecutive rows, where the second calls GetComfortSensorZoneStatus, and check that strgetvalue holds the status name and not the earlier value.